The view models and helpers hold an IFileSystemService under the name "ioService", a name that no longer matches the type and reads as something else. The field, constructor parameters and helper parameters that carry this service should use a name that matches the type. That way readers see at once what is passed around. Behaviour must not change.

StartupPageViewModel keeps the injected IFileSystemService in a field called _ioService. It takes it through a constructor parameter ioService, documented in the XML param tag, and passes it to StorageFileSelector.SelectFileLocation when the open-file dialog is shown. GenericViewModel does the same. StorageFileSelector.SelectFileLocation names its own parameter ioService and calls GetFileLocation on it. PageViewBuilder.CreateStartupPage also takes ioService and forwards it to the StartupPageViewModel constructor. The name does not match the interface, so I rename it to fileSystemService and _fileSystemService everywhere it appears.

This is a pure rename. I am not changing types or behaviour, and I am not introducing an alias, because the renames are mechanical. The XML doc param tags have to follow the new parameter name, or documentation warnings will flag them. Any callers that pass the argument by name, for example "ioService:", would break, so I need to search for those. There is no behaviour to pin down with a new test. The existing tests only need to compile and pass, and any test that uses named arguments needs the same rename.